When the weather file (dsn.wea) sits under a folder whose path contains spaces, the air file writer receives a broken path and the weather files are never produced. The writer should always get the full dsn.wea path as its single argument, wherever the project lives.

Right now WeaPath goes to RunAirFileWritter, and the launcher copies sargs straight into p.StartInfo.Arguments. That string is split on whitespace, so a path like one under "My Documents" reaches the writer as several arguments. The writer takes dsn.wea's path as its only argument, so it probably reads just the first fragment and fails to find the file. Because Process.Start does not wait, the failure can go unnoticed at import time. The fix is to wrap the argument in double quotes when it is non-empty.

I am quoting inside the launcher rather than at the call site, so any other caller passing a single path gets the same protection. That only holds if no caller passes several arguments or an already-quoted string; both would break. I still need to check every use of this helper. I will also update the call-site comment to say the path is quoted. A test should launch the writer with a dsn.wea path containing spaces and confirm it receives that path intact as one argument.